The tab controls across the app use two different custom classes: an opaquely named one in some forms and a `CustomTabControl` in others. Their properties have meaningless names too. Readers cannot tell what these controls do or that they are related. We want one tab control type, named for what it does, used everywhere, with readable property names.

In this form, `theTabControl` is declared and built as `BBABBABA4644`, and it is not clear what that type is. Another form uses `CustomTabControl` for its main tabs. The designer form uses `BBABBABA4644` for its diagram and designer tab controls and sets gradient background properties with unreadable names like `AABABBAA210`. I am moving all of these to a single `DoubleBufferedTabControl`. Its name says it is double buffered, and its background properties become `myBackgroundColor1`, `myBackgroundColor2` and `myBackgroundGradient`. In this file only the field type and the constructor call change. The rest of the setup around it, such as the tab pages and the scratch pad, stays as it is.

The class definition and any other uses of the old names need to be updated together, or the build breaks. A quick check should confirm that every form still paints its tabs, and that the designer form's gold gradient still appears.